The security code carries casts that do nothing, such as converting an int width to float where it converts on its own, or casting an enum to int just to compare it with zero. They clutter the code and trip analyzer warnings. The code should be free of these casts and behave exactly as it does now.

In the print layout code, marginBounds.Width is an int, and assigning it to the float pageWidth already converts it. The explicit (float) adds nothing. In the object-spec branch, objectIdType is compared with 0 after a cast to int. C# converts the literal 0 to any enum type, so the comparison "objectIdType == 0" means the same thing without the cast. The check against ObjectIdType.Session is left alone. I don't rewrite the zero check as a named enum member, because I can't be sure a member with value zero exists, and the bare literal keeps the meaning exact.

The same kind of cleanup goes through nearby files: the cast on the ArrayUtilities.Add result, the cast to ILogger on StandardLogger, and the cast on GetParsedEntities. Each of those is probably only redundant if the callee already returns the target type. I still need to check that those signatures are typed before I drop the casts. No behaviour should change. Existing print layout and object-spec output should match, including when objectIdType is zero.